Private fields in classes such as InstalledHostClientVerifier and UpdateRestart.Marker are named in camelCase and assigned through "this.", while the project's convention is underscore-prefixed private fields. Bring these classes in line with that convention so the code reads consistently, with no change in behaviour.

In InstalledHostClientVerifier, the constructor takes expectedHostExe and stores it in a private field that is also called expectedHostExe. Because the names collide, the assignment needs "this.", and readers cannot tell a field from a parameter at a glance. UpdateRestart.Marker does the same with dir and clock. I'll rename each field to carry an underscore prefix, for example _expectedHostExe, _dir and _clock. Then the constructors can assign without "this.", and every use in Verify, PathOf, Write and Take points plainly at the field. I'm keeping the constructor parameter names as they are, since callers may pass them by name. Only the private field names change.

The work is purely mechanical. Verify still normalises both paths with Path.GetFullPath and compares them with OrdinalIgnoreCase, and the marker's read, write and age checks keep the same logic. Other files probably share this pattern, so I still need to check them and rename consistently. The existing tests on client verification and marker freshness should pass unchanged, and no new test is needed.